In the repeater's page-layout measuring code, the local variable `flag` tells whether the current record may still be force-split. Nothing about the name says that, so readers can't see the one-split-per-page rule without tracing it. It should be renamed to describe its meaning, with no change in behaviour.

The measuring loop copies `breakApart` into a local called `flag`. It passes that value to `_template.Measure` for the first record and then clears it after each record is placed. The comments already explain that only the first record may be force-split. The name `flag` says none of this, so readers have to trace it to see it. `breakApart` is also read directly in the keep-solid check, so the two are easy to confuse. I'm renaming the local to `currentBreakApart`, which says it is the working copy of the caller's `breakApart` for the record being laid out. Renaming the parameter instead would muddy the keep-solid check, which must keep using the original value.

The same `flag` pattern appears in the list layouts, the other repeater and the flow columns, where it is reset per column. I'll rename it there as well so the idiom reads the same everywhere. This is a pure rename, so existing layout tests should pass unchanged. One useful test would check that only the first record on a page is measured with splitting allowed.